The ship classes pass each gun's direction to Bullet.Setup with an explicit Vector2 cast at every call site. It is noisy and inconsistent with how the bullet API should be used. Clean up Valiant's main-gun and turret firing to match the other ships, with no change in bullet behaviour.

Today ShipValiant fires its main guns by spawning a bullet per entry in bulletNames, placing it at mainGuns[i], copying the gun's localEulerAngles and calling Setup with (Vector2)mainGuns[i].up. The turret loop does the same with turretGuns[i].up after LookAtTarget. The cast is clutter. Unity already converts a Vector3 to a Vector2 implicitly, and the other ship classes (Spitfire, Tempest) are getting the same cleanup, so I drop the cast here rather than keeping one ship different. I still need to check what type Setup's direction parameter has now, since that decides whether a z component reaches the bullet.

For ships that only rotate around z, transform.up should have z at zero, so flight direction probably does not change either way. A test should fire Valiant's main guns and turrets and check that each bullet travels along its gun's up vector at bulletSpeed and deals mainGunDamage or turretDamage as before.